Deleting an entry from the grdTWND grid can fail, probably when the deleted entry is the last pair of rows or when there is no current row. Deleting any entry, including the last one, should work without an exception, on Mono too.

Before the two RemoveAt calls at nCurIdx * 2, the code unhooks grdTWND_SelectionChanged. If CurrentRow lies in the pair being deleted, it then moves CurrentCell to Rows[nCurIdx * 2 + 2]. It also calls ClearSelection. That extra step is fragile. For the last pair, row nCurIdx * 2 + 2 probably does not exist unless the grid keeps a new-row placeholder, and a null CurrentRow would throw before anything is removed. I think the real cause of the Mono failure is narrower. Mono deselects rows before removing them, and that deselection fires SelectionChanged. The handler would select the doomed rows again. Keeping the handler unhooked while the rows go should be enough on its own, so I drop the current-cell move and ClearSelection instead of guarding the index.

The same block exists in the two other forms, and they need the identical change with an updated comment. A test should delete the first, a middle and the last pair, each while it is current, and also with no current row. It should confirm that no exception is thrown on Mono and that the handler is hooked again afterwards.